Three progress-screen problems need fixing. First, when the pause screen is closed and reopened while the quest log is on a quest's description, pressing down still moves the quest list behind it. The list should stay where it was, with the first quest still selected. Second, a boss's bestiary reward pays out again on every kill. It should pay only on the first kill, like any threshold reward. Third, the "item obtained" notification breaks for a language that has no "Item.Obtained" entry at all. In that case the item name should still show, just without the obtained text.

For the quest log, the part I can reproduce is a sequence: set two quests to stage 1, open the pause screen, press button 16 (probably the control that opens a quest's description), close the pause screen, and reopen it. A downward vertical axis on the next frame should leave the first entry under "List content" selected. The title names the case, "reopened on the description". My reading is that the list's input handling comes back to life on re-enable even though the description is the active view, so a down press moves the list. The fix belongs wherever the list decides it owns navigation, and I still need to check that part of the quest log code. The test resets the axis in a finally block so a failure doesn't leak input into later tests.

For the bestiary, the existing test says outright that a boss stays at one kill, so each boss kill meets the threshold again and pays again. I think that's wrong. A threshold reward should pay once, when the threshold is first reached, not every time the count equals it. The test already kills a boss more than once. I'll change its expected coins from 250 + 3 × 2000 to 250 + 2 × 2000, and rewrite the comment to say the boss pays on its first kill only. The payout check itself lives in the bestiary code, and it needs a guard against paying twice.

For the item notification, ItemObtainedInfoText reads Localization.GetLocalizedString("Item.Obtained") and loops over its characters. A localization file with no such key gives null, and .Length throws, so the queue of items stops. The item name already falls back to English. I'll use the same chain here: the localized string, then the English string, then an empty string. That way a missing translation still shows English, and a missing key shows nothing instead of crashing.

The new test loads Level with a localization file that has Item.Bow and Item.Key but no Item.Obtained. It queues Bow then Key and runs four seconds. Then it checks that the HUD "Text" starts with the yellow-quoted "K". That proves the first message finished and the second one displayed despite the missing key.